Material equality, serialization and the equality contract of several other objects have gaps. A metal and a plastic material with the same name, colour and roughness compare as equal, and materials don't keep a specular setting through a serialize/deserialize round trip. Some composite objects built from the same seed are not equal or don't hash alike. Equality and hashing should reflect every meaningful property, so that comparison, caching and round-tripping can be trusted.

Today `Material` compares name, gradient, refraction, roughness, emission, transparency, cut-off, temperature and emissivity, in both `Equals` and `EpsilonEquals`. `MaterialType` is never compared, so `Material.Metal` and `Material.Plastic` built with the same arguments are equal. Specularity has no slot in the `[JsonConstructor]`. So I add a `specularity` parameter after the gradient, store it, and compare it and `MaterialType` in both equality paths. Other code that calls that constructor probably needs updating as well. I want to look at `GetHashCode` too, so it stays consistent with the stricter equality.

The wider problem is reference semantics hidden inside value equality. `GeometryGroup` compares `_transforms` with `Equals` and hashes its lists by reference. `Sky` hashes `LuminanceCells` by reference and ignores ground luminance and hemisphere. The right fix is to compare sequences element by element and fold element hashes. Adding reference-equality shortcuts would not help. `GeometryGroup.Random` calls `random.Next` again in every loop condition, so the loop count is redrawn on every iteration instead of being drawn once. I fix that by drawing the count once.

In the tests, a material round trip should keep specularity at 0.7. Metal and plastic must differ, and a specularity change must fail `EpsilonEquals`. Each `Random(5)` builder should give equal objects with equal hashes.